Two spots in the settings form code are noisier than they need to be. The reset handler builds a throwaway local before applying defaults. The layout-initialisation error log uses an interpolated string that interpolates nothing. Tidy both without changing behaviour, so the code reads plainly.

BtnReset_Click creates an AppSettings into a local named cfg and then passes it straight to SetCfg. The variable is used nowhere else, so I can pass new AppSettings() directly. SetCfg receives the same freshly built default object either way, and the reset still applies defaults as before.

In the catch block of the layout setup, the message to App.Debug starts with a $ prefix but holds no placeholders. Interpolation does nothing there, and analyzers would likely flag it. Dropping the $ keeps the exact same text, concatenated with ex.Message. I am not touching the second argument to App.Debug or the FilterPhoneInitialInfo line that follows; their meaning is unclear to me and neither needs changing. Both edits are purely cosmetic. A test would only need to confirm that reset still restores defaults and that the logged error text is unchanged.